The hit tests in the HoleBuffs test class read awkwardly. Several test method names are very long, clause-heavy sentences: the Rocket Jump, Bumper Car, Untouchable/Lightning Rod, Gale Force and Noodle Arms cases. They are hard to scan in a test runner and get truncated in reports. The class header is an XML doc summary on a test class, which adds nothing for anyone. I want the names tightened so each still states the behaviour it checks, with the same meaning and less wording. I also want the header made a plain comment. Test behaviour must not change.

Right now HitTests carries a `/// <summary>` doc comment naming jobs 17, 18 and 22. A test class is not public API, so documentation tooling gains nothing from it. A plain `//` comment with the same job list does the job. I'll also trim "to hits" from that comment, since "host-side reactions" already reads clearly in context. The main work is the `[Fact]` method names. Because xUnit shows the method name as the test name, overly long names hurt readability in runner output.

For each long name I want to drop redundant or conditional phrasing without losing the assertion it describes. The Rocket Jump test becomes "launches me off my own back blast but not off another player's". The old "while another player's blast still pushes" becomes the simpler contrast. I should check that the body really asserts no launch from another player's blast, so the new wording doesn't overstate or shift meaning. Bumper Car drops "cart's owner" for "owner". Untouchable loses "one item" → "an item" and the "on a good lie" qualifier. That qualifier probably reflects a condition the test sets up, so I should glance at the body to make sure the shorter name isn't misleading. Gale Force turns "and the caster's ball ignores it" into a relative clause. Noodle Arms drops "over" from "flop over".

Nothing else should reference these method names. Tests are found by reflection, and I don't expect any filters or CI config to list them by name, though a quick search across the project is cheap and worth doing. The test bodies, setups such as `Play("s_gale:1")` and `Own("d_rocketjump")`, and assertions stay untouched. The pass/fail results should be identical before and after. The only check needed is that the suite still compiles and the same number of facts run.